When a satellite is installed or updated, the folder for its log file is worked out by cutting the log path at the last backslash. Paths written with forward slashes give the wrong folder. The log folder should come from normal path parsing, both here and in the satellite install screen.

Right now the code takes `.LogFullFileName`, finds `LastIndexOf("\")` and keeps everything up to and including that backslash. It then checks for and creates that folder. This only understands backslashes. A path like "C:/a/log/x.txt" has no backslash, so the folder comes out empty, `CreateDirectory` throws, and the failure goes out through the callback. A mixed path is cut at the wrong place. I'll switch to `IO.Path.GetDirectoryName`, which handles both separators and root paths. It returns the folder without a trailing separator, which `Directory.Exists` and `CreateDirectory` accept. The same slicing appears in xCNC280010's satellite setup, so I'll make the same edit there. Both comments should stop describing the old slicing.

Some edge cases stay open. A bare file name still gives an empty folder. A Nothing path makes `GetDirectoryName` return Nothing, so `CreateDirectory` still throws and the existing error path still reports it. Whether callers ever pass those values needs a look. Tests should pin down that forward-slash and backslash log paths both create the right folder, and that an existing folder is left alone.